Several parts of the main window do nothing or leave stale state. The distance tool can be selected, but dragging on the main picture measures nothing. File > Exit does not close the program. File > Clear volume leaves the volume's data in place and does not refresh the window. Changing voxel sizes in the volume properties dialog leaves the scroll bars and other controls out of date. Help opens nothing under Mono on Linux. I want each of these to behave as its label says: dragging should show the distance in cm, and the menus should act immediately.

The distance tool is the largest gap. Probably the tool button and the `ToolType.DISTANCE` value are already wired into `selectedTool`, but the mouse handlers and the painting code only know the region, overlay and spline tools. I will follow the pattern the region tool uses. It stores its corners in slice centimetres (`regionX0_cm` and the others) plus a validity flag. It converts mouse positions with `getSliceCoord` and converts back with `getWindowCoord` when it paints. Storing the distance end points in cm rather than window pixels means the line stays attached to the anatomy when the user zooms or scrolls. Window pixels would drift away from it.

On mouse down with the distance tool, and only when `mainPictureTrans.isValid`, I record the start point. I set the end point equal to the start and mark the distance as valid. During mouse move, while the left button is held and `dragInMainPicture` is set, I update the end point and repaint. In the main picture painting, next to where the spline graphics are set up, I draw a yellow line between the two points. I write the Euclidean length as "{0:0.00} cm" using `numberFormat`, so the decimal separator does not depend on the locale, and the label sits at the end point. I draw it only while the distance tool is selected, so the measurement disappears when the user switches tools. It comes back if they return, because the flag stays set. A zero-length click shows "0.00 cm", which is acceptable. The measurement is purely two-dimensional in the slice plane. For oblique slices, the x and y from `getSliceCoord` are still in-plane cm, so the length stays meaningful.

File > Exit has an `miExit` menu item with no Click handler. I add one that calls `Close()`. That goes through the normal form closing path rather than `Application.Exit`, so any closing logic elsewhere still runs.

`miClearVolume_Click` currently only sets `mainSliceChanged` and never repaints. I reset the current volume to 0×0×0 and then call `setControls()` and `paintAll()`. The empty volume is the edge case. I still need to check that `setControls` and the slice extraction cope with zero dimensions without a division or an out-of-range scroll bar value. In the volume properties handler, the voxel sizes change the cm extents, and those feed the scroll bar ranges. So I add `setControls()` before `paintAll()` there as well.

For help, `Process.Start("help.html")` relies on the shell opening a document. Under Mono that does not reach the desktop. On `PlatformID.Unix` I pass the file to `xdg-open` instead and keep the old call elsewhere. A Mono host that reports Unix but has no `xdg-open` will simply fall into the existing catch block.

The UI test harness can pin all of this down. After selecting the distance tool with `Tool(...)` and dragging between two `Window(...)` points, the stored end points should match those cm values, and a yellow pixel should lie on the line. `Menu("File", "Exit")` should leave the form disposed. `Menu("File", "Clear volume")` should leave the volume with size zero in all three dimensions and not throw. After the properties dialog, the controls should reflect the new voxel size.